The 3D model preview in the UI, which RTCameraTool renders through a camera into a render texture, sometimes comes out without anti-aliasing and shows jagged edges. It should always render with 4x anti-aliasing, including when the render texture is reused from the temporary pool.

Right now RTCameraTool takes a texture with RenderTexture.GetTemporary at the viewport size with a 24-bit depth buffer. It then sets _rt.antiAliasing = 4 on the texture it gets back. The temporary pool reuses textures, and a texture the pool hands back a second time has probably already been created. Changing antiAliasing on a created render texture does not take effect, so sometimes the property is set and nothing changes. The fix is to ask the pool for the sample count directly. I use the GetTemporary overload that takes the format and read/write mode, passing RenderTextureFormat.Default and RenderTextureReadWrite.Default so nothing else changes, with 4 as the antiAliasing argument. The pool then only matches or makes textures with that setting.

I drop the later property assignment because it adds nothing. I also update the comment beside the Dispose note, which still says the texture must go back through ReleaseTemporary. A test should check that a second preview, after the first is disposed, still gets antiAliasing of 4.